The file-extension enum is confusing to use. Its member names are inconsistently cased, some extensions have several differently spelled members (XLX, XLSX and Xlsx all seem meant for .xlsx), and some names do not match the extension they stand for. Each member should be named exactly after its lowercase extension, so code and configuration values read and compare naturally.

The spreadsheet factory methods pick SpreadsheetXLS or SpreadsheetXML by comparing getRealExt(file) with FileExtEnum.XLS.toDotEnding() or FileExtEnum.XLX.toDotEnding(). getRealExt strips a trailing gz extension by comparing against FileExtEnum.Gz, then lowercases the result. With names like XLX, XLSX and Xlsx used in different places, it is hard to tell which member really means .xlsx. Elsewhere, a data-source switch labels its cases XML, WIN and LXL, and which file type each one handles is unclear from the names alone. Some code also builds file names from ToString(), and configuration values such as "Dateiendung" go through toEnumFileExt. So the member name effectively is the extension, and mixed or misleading names are a trap.

I will rename the members to their plain lowercase extensions (xls, xlsx, gz, xml, csv, txt, log, tbx, nbk, plc) rather than add a separate mapping table, so ToString() and toDotEnding() stay in step with the name. In this file the change is only the references: xls for the XLS reader, xlsx for the XML reader and gz in getRealExt, with the factory logic left as it is. Every other caller across the solution has to move to the new names, and anything that parses stored extension strings into the enum still needs a look. Tests should check that .xls, .xlsx and .xlsx.gz files each resolve to the right reader, and that ToString() on each member gives the expected extension.